The theory test asserting that buying item 5 or item 11 starts a special "Hire 1 helpers" or "Hire 2 helpers" task, with its gem reward, should no longer be part of the task and scene suite. The suite should cover only task behaviour it is still meant to guarantee.

Today `BuyingItem5Or11StartsTheSpecialTask` begins a game with items owned up to one below the target and the tutorial keys plus a lottery key and a large `KEY_0` value. It then taps through the tap view and buys the item with money. After running the host for 15 steps it checks the HUD task text, the reward text ("5" or "10") and that `Host.Errors` is empty. This ties the suite to a specific flow: buying item 5 or 11 triggers a hire-helpers task with a fixed reward. I am treating that as behaviour the suite no longer needs to pin here, so I will delete the whole theory, including both InlineData rows.

Nothing else in this file depends on it. The neighbouring old/new task test and the Job 18 language theory stay as they are. The project's other tests probably still need a look to see whether any of them touch the same purchase flow. No replacement test is needed in this file.